In WeaponResourceSystem, the properties that hold the current weapon's live round counts have misleading names. MagazineSize holds the rounds loaded right now, not the magazine's capacity. MaxAmmoReserve holds the rounds left in reserve, not a maximum. The names also clash with real capacity values, such as the weapon data's maxAmmoReserve that AttackManager passes to the ammo display. That makes callers and tests easy to misread. I want names that say what the values are: current magazine rounds and current reserve rounds. Behaviour must stay exactly the same.

WeaponResourceSystem stores per-weapon AmmoState entries. When AttackManager switches weapons, it loads the selected entry into two public properties with private setters: MagazineSize and MaxAmmoReserve. Their own doc comments call them "rounds now in the current weapon's magazine" and "rounds the current weapon has left in reserve". The rest of the class treats them as live counters. CanFireProjectile checks for a value above zero, the consume path decrements, CanReload compares against magazineCapacity, and the reload coroutine moves rounds from reserve into the magazine. So the names describe limits while the values are current counts. A private magazineCapacity field already exists, and AttackManager reads weaponData.maxAmmoReserve as a maximum right next to resourceSystem.MaxAmmoReserve as a current value. The confusion is built into the code.

I'll rename the two properties to MagazineAmmo and ReserveAmmo. I won't add new properties and keep the old names as aliases. The old names are the source of the confusion, and the callers I know of are few. Renaming also avoids two public properties that read the same state under different names. Access stays the same: public get, private set. I'll update the class summary that mentions the old names, and the debug message in the reload coroutine, so logs and docs match.

Outside this class, AttackManager reads both properties when it builds the ammo display. It also reads the reserve in the auto-reload check, which only reloads when AutoReload is set and the reserve is above zero. WeaponResourceSystemTests and CombatTests assert on the values directly. All of these need the new names. Since this is a compile-time rename, the compiler will flag any remaining reference. Anything that reaches these properties by string, such as reflection, serialized bindings or UI text lookups, would not be flagged. I'll search the project for the old names to catch those. Properties with private setters are probably not serialized by Unity, so saved scenes shouldn't be affected, but I'll confirm that.

The tests should lock in behaviour, not the rename. The reload test already checks a partial magazine midway through the reload timer, then a full magazine with an empty reserve once the completion callback fires, and that isReloading toggles at each step. The combat test checks reserve counts after a normal reload and after a reload triggered by empty-magazine auto-reload. Once those assertions use the new names and pass with their existing expected values, the rename has changed no behaviour.